Every report that writes to the database works out its next session number by asking for the table's largest stored session index and adding one. Today each caller gets that maximum back in a loose form and converts it to an integer itself, repeated across several reports. The conversion, and what happens when the table is empty, should live in one place. Callers should get a plain integer maximum, with 0 when no session exists yet, so that the first run is always session 1.

In this file, four collection routines each set Generatedon and then compute SessionIndex the same way. They call GetMaxSessionIndex with "SELECT MAX([Session Index]) FROM " plus TableName, pass the result through Convert.ToInt32, and add one. The same pattern appears in the other report classes too: GetSessionIndex, GetNetworkDetails, and the VM routines. The helper probably hands back an untyped scalar, and every call site has to turn it into a number. That repetition hides the empty-table rule. A comment in one of the other classes says Convert.ToInt32 turns a null MAX into 0, but that holds only as long as each caller remembers to convert.

I'd rather have GetMaxSessionIndex return an int and handle a null or DBNull MAX itself by returning 0, than keep the conversion at every caller or add another wrapper around it. Once the helper is typed, the Convert.ToInt32 calls are redundant. They come out here and in the other report classes so every caller reads the same way, and the comment in the VM class should say GetMaxSessionIndex returns 0 instead of Convert.ToInt32. The helper's own body still needs a look to confirm that it really maps null to 0 and converts a real value. An empty table has to give 0, not throw, or the first run of each report breaks.

Tests should check that an empty table gives a maximum of 0 and a first session of 1. A table whose largest index is 4 should give session 5. Every row written in one run should share that index.